When this is the only task left and the lever is released while the charge timer is between 0.75 and 0.85, the charge speed gets halved on every fixed step. It keeps shrinking and the charge stalls. The slowdown should apply only once, so the final charge still behaves predictably.

In the released branch, the check is `CompoundTaskManager.Get().OnlyTaskLeft()` together with `chargeTimer >= 0.75f && chargeTimer <= 0.85f`. Nothing stops it from firing again on the next step. The existing comment says this runs every fixed step. As long as the timer stays inside that window, `chargeSpeed` is divided by 2 over and over and decays geometrically. A timer that sits still, or only creeps through the window, makes the lever practically stop charging.

I'll add a private bool field, `chargeSpeedHalved`, add its negation to the condition, and set it when the halving happens. I'll also update the comment to say the halving happens once. I prefer a one-shot flag to narrowing the window, because any window can span several steps. Something to check: whether the task panel resets or is reused. If `chargeSpeed` is restored somewhere, the flag probably needs resetting there too. A test should hold the timer inside the window for several steps and assert that `chargeSpeed` ends up exactly half its starting value.